A few panel tests are fragile or prove less than they should. The cheat-update test can fail with an unclear null error when loading does not create the expected instance. The "add bomb with no ship" case depends on a destroyed ship being gone after one frame. The health test does not check the result of every replenish call from a known lower value. The tests should fail clearly and not depend on timing.

After `Engine.Load`, the cheat test goes straight to `Frames(1)` and later calls `Destroy` on `CheatPropertyUpdate.Instance.gameObject`. If the load created no instance, the failure would show up as a null reference far from its cause. I want an explicit check right after the load. I'll write it as `Assert.False(Instance == null)` and not `Assert.NotNull`, because Unity overloads `==` for destroyed objects. In the options test, the no-ship `AddBomb` call now happens only after destroying the ship and waiting one frame. That ties the case to destroy timing. Calling `AddBomb` at the start, before any ship exists, covers the same path with no dependency on teardown, and the test can end on the `BombCount` assertion.

For health, the current order is: decrease to 1, `ReplenishHealth` to 2, then `Replenish3Health`, with the value checked after each step. I'll check `Replenish3Health` right after it runs from 1. Then I'll decrease once and check that `ReplenishHealth` brings the value back to 3, so each call is checked from a known lower value. Other tests in the project probably need the same care, such as asserting the ship still exists on each destroyer iteration and bounding the wait loop for the offer close.